On machines where the FEATURE_BROWSER_EMULATION registry key does not yet exist under the current user, the playback view never sets the browser emulation mode for its process, so the embedded browser falls back to an older default rendering mode. The setting should be applied on every machine, including fresh ones, so pages render as intended.

Right now the code opens Software\Microsoft\Internet Explorer\Main\FeatureControl\FEATURE_BROWSER_EMULATION under HKEY_CURRENT_USER with OpenSubKey. That call returns null when the key is absent. The later write is guarded by a key != null check, and the comment there admits that nothing gets written in that case. So on a profile where the key was never created, the process's exe name never gets its emulation value, whether that is MSIE_Color, MSIE_9, MSIE_10 or the fallback.

CreateSubKey opens the key if it exists and creates it if it doesn't. It takes the same path and RegistryKeyPermissionCheck.ReadWriteSubTree argument, so it drops in directly. Creating the key under CurrentUser normally needs no elevation. It can still fail or return null, so I keep the null check and the existing try around the write, and I update the comment. I should probably also check that the key gets closed afterwards. A test should start with the key deleted and confirm that afterwards it exists and holds the process name with the chosen value. It should also confirm that an existing key is simply updated.